The calculation group entity now carries properties with no column mapping in its Entity Framework configuration. These are its original index in the template, remarks, status, creation and deletion locks, item, page and sub-page numbers, parent group, item and page references, and an RTL header link. Without those mappings the model and the database schema drift apart, and the values are not read or written as intended. Map each of them to its column with the right type, nullability and defaults, so groups round-trip correctly.

Today the calculation group configuration maps CalculationGroupID as an identity int, CalculationTemplateID as a required int, Sequence as a required int defaulting to "0", then GroupCode and Hidden. The entity class now declares OriginalIndex, CalculationGroupRemarks, CalculationGroupStatus, CreationLocked, DeletionLocked, ItemNumber, PageNumber, PageSubNumber, ParentCalculationGroupID, ParentItemNumber, ParentPageNumber and RTLHeaderID. None of them has a mapping. EF would still pick them up by convention, but it would not set explicit column types, and it would not set the SQL defaults the other columns in this file rely on for rows inserted outside EF.

I'll follow the file's own pattern and read nullability off the CLR types. OriginalIndex is a non-nullable int, described as the index kept when groups are re-sequenced, so I make it required with a default of "0", the same as Sequence. CreationLocked and DeletionLocked are non-nullable bools, so they become required bit columns defaulting to "0", the same as Hidden. Everything typed int? becomes an optional int, and the remarks string becomes an optional nvarchar. I'm not giving the remarks a max length: GroupCode has a comment about HasMaxLength(300) producing nvarchar(300), but I have nothing that says what length remarks should have. I'm not adding relationships for ParentCalculationGroupID or RTLHeaderID either. Those look like keys, but a foreign key belongs in a separate decision about cascade behaviour.

The columns also need to exist in the database, probably through a migration or a schema script, and that still needs a look. Sibling configurations are gaining columns in the same effort, such as DateApproved, ChangeLC and UsePassthrough, so the schema work should cover them together. A test should save a group with every new field set and with none set. Reading it back should return the same values, including nulls for the optional ints and remarks, and the required bits and OriginalIndex should fall back to 0 when an insert omits them.